A compact install breaks when a content file and a later file in the same release have identical bytes. The content file takes the shared blob, so the later file finds nothing to install from. Compact installs of such releases should complete, with every file correct.

In the compact path, a content file always moves its blob into place with File.Move, whatever the value of occurrences[file.Sha256]. Only non-content files are limited to moving when their hash occurs once. So if a client file such as StartGame.exe shares a hash with a content file installed before it, the blob is already gone when its turn comes. prepareFile may try to supply it again, and CopyChecked then reads a source that no longer holds the data. Keeping content blobs in place whenever a hash repeats would fix this, but it gives up the point of compacting. Fetching again through prepareFile wastes work when the bytes already sit on disk.

So I look up the installed path for the hash in reusable. When a file was installed earlier, I skip prepareFile, never move, and copy from that installed file. CopyChecked still re-checks size and hash, so a changed installed file is caught. I need to confirm that reusable gets the output path when a content file takes the blob. A test should write only the content blob, run a compact install with a content file and a client file sharing bytes, and check the client file's contents.